In the new-card form, once any validation error appears (card holder, alias or card number), the card section stays disabled for good. Fixing the input and clearing the error does not re-enable it. A stale alias error is also a problem: if the user enters an invalid alias and then empties the field, the old alias error stays and blocks progress. The section should be enabled again whenever none of the three errors is present. Clearing the alias should clear its error, so that a corrected form can go on to create the card.

Right now each of the three error setters, ErrorTitularStr, ErrorAliasStr and ErrorNumTarjetaStr, calls SetProperty and then sets TarjetaEnabled to false if the new value is non-empty. Nothing ever sets it back to true, and the doc comment even says clearing the error does not re-enable it. So one error latches the section off. In the "next" flow, ValidarAlias only runs inside the branch taken when an alias is present. When the alias is empty, ErrorAliasStr keeps whatever it held before. The combined check that all three errors are empty then fails, and the success path that builds TarjetaValidada is never reached.

I want TarjetaEnabled to follow all three errors together, not just the one being set. In each setter, after SetProperty, I'll set it to true exactly when all three backing fields are null or empty. I won't just mirror the incoming value, because clearing one error while another is still set would then re-enable the section wrongly. Reading the backing fields keeps the three setters symmetric, and assignment order stops mattering. In the success path the errors are cleared one by one, and since all three are already empty there, the section comes back on the first clear. I'll update the comment there and the doc comment to match. For the alias, I'll add an else branch that sets ErrorAliasStr to empty when the alias is empty, since an empty alias is allowed.

A test should cover this sequence: a valid card number with an invalid alias such as "Luis#". Executing SiguienteTarjetaCommand should leave ErrorAliasStr set and NuevaTarjetaCommand unable to execute. Then the alias is emptied and the command runs again. NuevaTarjetaCommand should now be executable. That proves both the stale alias error clearing and the recovery. The link between NuevaTarjetaCommand's CanExecute and these errors or TarjetaValidada still needs a look.